When no terminal software is reachable, the log upload dialog does not handle the failure the way submission and update checks do. It should say that the terminal software cannot be reached and let the user retry the upload.

The log upload handler currently catches a fault exception and turns the fault's error code into status text, then re-enables the dialog's buttons. An unreachable endpoint does not produce that fault. It surfaces as an EndpointNotFoundException, or as a SocketException under mono, so nothing catches it. The dialog never gets a status message and probably keeps its buttons disabled. Submission and update checks already report a message in this situation, and the upload should behave the same way.

I'm adding a catch filtered to those two exception types. It calls UpdateProgress with the EndpointNotFound language text and then EnableButtons(true), following the pattern of the fault branch. I'm keeping the filter narrow on purpose so other exceptions still propagate. For the test, I'm extending the existing no-terminal test. It opens the upload dialog, picks a log period, clicks upload, and checks two things: labelStatus reads "Cannot reach the terminal software" and buttonUpload is enabled again.